The custom offer popup has two problems. When an offer supplies a background sprite, it lands on the wrong image, so the popup's actual background never changes. When an offer has no item key list, opening its item scroller crashes. The popup should show the configured background, and an offer without items should show an empty list.

In the setup path, a loaded background sprite is assigned to spSale_ rather than spBackground_. That is why the sale image gets overwritten while the background stays as it is in the prefab. Pointing the assignment at spBackground_ fixes it. The existing rule still holds: a sprite that fails to load is skipped, so the prefab image remains.

GetNumberOfCells calls count() on offerModel_.getGetItemKeys() with no guard. The EnhancedScroller delegate asks for the cell count, so a null key list throws inside that call. I'll return 0 when the list is null and otherwise keep the existing two-per-row rounding up. Guarding here, rather than in the model, keeps the fix inside this popup.

A test should cover three cases: a null key list gives 0 cells, 5 keys give 3, and a supplied background ends up on spBackground_.